The group statistics class spells out the full namespace path for the statistics types on its fields, constructor and public getter, even though elsewhere in the same class the short names are used. The mixed style makes the class noisy and harder to scan. The type references should read consistently and concisely, with no change in behaviour or in the public API.

NZCAnaSGroupStatistics holds two dictionaries keyed by parameter ID, one of NZCBaseSSimpleStatistics and one of NZCBaseSFrequencyStatistics. The field declarations, their construction in the constructor, and the return type of GetStatisticsForParameter all write Melbelor.ZAF.Base.Service. in front of the type name. Yet the body of GetStatisticsForParameter already creates new NZCBaseSSimpleStatistics() with no namespace. That line compiles, so the short name already resolves in this file, probably through a using directive at the top or through namespace lookup. The long form is therefore redundant, and the real issue is inconsistency.

I am switching every occurrence to the short type names. I am not adding a using alias or qualifying the remaining line, because the unqualified form is what the file already relies on and it is the shorter choice. Both forms name the same types, so the method signature and behaviour stay identical. The method still never returns null, and it still stores a fresh object for an unknown ID. I should check that no other type named NZCBaseSSimpleStatistics or NZCBaseSFrequencyStatistics is visible in Melbelor.ZAF.Analysis.Service, since that would make the short names ambiguous or bind them to the wrong type. If the project builds cleanly, that is enough to confirm this. Existing tests of GetStatisticsForParameter should pass unchanged, and no new test is needed.